The prefab registration code in the Host namespace refers to its prefab builder classes by opaque tag names: PrefabsC1, PrefabsC2, PrefabsDM and PrefabsF2. A reader cannot tell from a call site that C2 means the world map, C1 means battle effects, DM means the main menu, or F2 means dialogs. The header comments on those classes also carry these tags, and some test comments carry "Job N" labels that mean nothing to a newcomer. The builder classes should have names that say what they build, and the comments should read cleanly without those labels.

Register maps resource paths to builder methods. Right now each line points into one of four static classes whose names are only tags. PrefabsC2 builds "Prefabs/Maps/Default" and "Prefabs/Splash". PrefabsF2 builds the modal camera and "SceneShadow". PrefabsDM builds the main menu logo and the mask. PrefabsC1 builds the battle splash, the card pointer, rain, clouds, card flames and the generic particle prefabs through BuildParticles. A comment above the list also repeats the first registration as an "Example", which adds nothing because the real line follows right after it.

I'm naming each class after its area, taken from the header comments already in those files. C2 becomes MapPrefabs (world map and audience splash). C1 becomes BattlePrefabs (battle and its effects). DM becomes MenuPrefabs (main menu and avatar editor). F2 becomes DialogPrefabs (dialogs and scene switch). I considered splitting things further, for example pulling particles out of the battle class, but that would change more than the naming problem asks for. I'm keeping the current grouping and only renaming. The resource path strings and the method names such as BuildMap and BuildParticles stay exactly as they are, so whatever loads "Particles/Heal" or "Prefabs/Mask" by path keeps resolving to the same builder. The lambdas that pass "Confetti", "Charge", "Release" and "Heal" keep their arguments. I'm also dropping the redundant example comment.

Other places need to change too. Each class declaration gets renamed, and I'm moving the files so their names match the classes. The "(tag …)" notes come out of the header comments. In the tests, one call site builds the map directly through Host.PrefabsC2.BuildMap() and has to become Host.MapPrefabs.BuildMap(). Since I'm already in that test file, I'm removing the "Job N" prefixes from its comments so the descriptions stand alone. Any other references to the old class names would fail to compile, so the build itself will flag anything I miss. I should still search the project for "PrefabsC", "PrefabsDM" and "PrefabsF2" to catch references in comments or strings.

This is a pure rename, so behaviour should not change. The existing tests are the check. WorldMapShowsRegionsAndOpensTheirPanels and the others go through the registered prefabs by path, and the test that calls MapPrefabs.BuildMap directly covers the renamed type. If they still pass, every registration resolves as before. No new test is needed beyond confirming the suite compiles and stays green.